Module checks that decide which shortcuts, report-centre groups, menu items and toolbar icons appear refer to the same module by many different names. Payables, for example, appears as Payables, PAYABLES, PURCHASE or AP depending on the file. This file uses one set of spellings, other home-window and report code uses others, and it is hard to tell whether two checks really test the same module. I want every caller to use one agreed name per module, so checks read the same everywhere and the extra aliases can be retired. Which items a user sees must not change.

In the shortcuts builder, each group is gated on `User.Instance.IncludeModule` with a descriptive member of `MODULES`: Payables, Receivables, Payroll, Inventory, Projects and TimeBilling. Within each group, a second layer of permission calls such as `CanViewVendorLedger` adds the child items. The same pattern runs through the report-centre part. There, Receivables, Payables, Inventory and Payroll each guard a report group. Time-and-billing reports and the recurring time-slips entry (item 437) need Receivables or Payroll. Other files ask the same questions using GENERAL, PAYROLL, PURCHASE, SALE, INVENTORY and TIME_SLIPS, or GL, AP, AR, PR, INV and PJ.

The problem is not a wrong result I can point to. `MODULES` offers several spellings for each module, and each file picked its own. A reader can't tell at a glance that Payables here, PURCHASE in the advice windows and AP in report support all mean the vendor module. Any later cleanup of the enum is blocked while callers are spread across the aliases. I'm moving every caller onto one short set: GEN, VEN, CEN, MEN, INVENT, JEN and TIM. The other files in this change move to these names as well, so this builder has to follow. Otherwise it stays the odd one out.

One option is to leave the callers alone and mark the aliases obsolete, or to add a helper per module such as an "includes payables" property. Renaming the callers is simpler and keeps `IncludeModule` as the only entry point. It also makes the remaining alias uses easy to find with a search, instead of hiding them behind another layer. The mapping I'm following is Payables to VEN, Receivables to CEN, Payroll to MEN, Inventory to INVENT, Projects to JEN and TimeBilling to TIM. It matches what the other files do with PURCHASE, SALE, PAYROLL, INVENTORY, PROJECT and TIME_SLIPS.

The main risk is a silent change in behaviour. That happens if any old name resolves to a different underlying value than the name I replace it with, for example if TimeBilling and TIM don't map to the same module bit. Before I rely on this I need to check each old member against its replacement in the enum definition. The nested checks must keep their shape exactly. Time billing is gated on TIM, then on CEN or MEN. The invoice-time child appears only with CEN, and the payroll-time child only with MEN. The report-centre time-billing and recurring time-slip conditions keep their Receivables-or-Payroll logic under the new names. The comments that talk about "Receivables or Payroll" still read correctly, since they describe modules, not identifiers.

Other callers of the old names probably remain in files I'm not touching here, so I still need a project-wide search. Only after that would removing the aliases from `MODULES` be reasonable, and that step belongs in a separate change so this one stays behaviour-neutral.

Tests should pin down visibility per module. With only the vendor module enabled, the payables shortcut group and vendor report group appear and the others don't. The same holds for customer, employee, inventory and project. For time billing, the group stays hidden when TIM is on but neither CEN nor MEN is. With TIM and CEN on, the invoice-time child shows and the payroll-time child doesn't, and the reverse holds with TIM and MEN. The recurring time-slips report entry should appear only when its visibility flag is set and CEN or MEN is included.